When I assemble pages with unsaved changes, the check-in prompt ignores Cancel. The pages get built anyway, exactly as with No. Cancel should abort the assembly, build nothing, and leave the add-in in its normal finished state, consistent with the other assemblers.

Right now the page assembler calls DoCheckinBeforeAssemble and acts only on Yes: it disables controls, checks everything in and clears dataChanged. After that it calls AssemblePages no matter what the answer was, so Cancel behaves like No, and the comment even documents that. The fix is to branch on the result after the prompt. On Cancel I call this.CompleteAssemble instead of AssemblePages. CompleteAssemble is what normally runs at the end of an assembly, and the helper notes that data-change notifications are only re-subscribed there. Simply returning would probably leave notifications off and the add-in stuck.

Yes and No keep their current paths, and the default result, when no prompt is shown, still assembles. The template and object assemblers and the helper's Assemble need the same Cancel handling, and their comments need updating. A test should check that Cancel leaves the page's ASSEMBLED stamp unchanged and that the UI returns to its normal state afterwards.